Game state held in statics survives between tests, because Host.Reset does not clear it. Today only some test classes reset the pieces they care about, each in its own way: SaveManager's file id, WelcomeScreen's flags, ShopManager's store connection. Any other test class can inherit state left by an earlier test. Every test should start as if the app had just launched.

Right now the GameTest base constructor sets the data path, calls Host.Reset and clears Host.Exceptions, and Dispose does the same reset. Neither touches statics. SavesTests has its own ResetStatics for SaveManager.SaveFileId and the WelcomeScreen flags. ShopTests nulls ShopManager's private _storeController and _storeExtension through reflection. InventoryTests clears only Welcomed and GamePlayed in Dispose. A class with none of these, such as OnlineTests, sees whatever the previous test left behind. That matters more now that it checks which fighter the invited player gets.

I'll merge all of these into one protected static FreshAppLaunch on GameTest and call it after Host.Reset in both the constructor and Dispose. It is protected so SavesTests' restart helper can still call it after Host.Quit and Host.Reset to simulate a new process. The per-class overrides then go away. The reflection lookup will return null if a field is renamed, so the SetValue call throws, and that is a loud failure, which is what I want. A test should show that a class with no special setup starts with SetFileIndex at -1 and the flags false, even after a Welcomed or shop test has run.